In build mode, pressing the Delete button on a selected object often does not delete it. Pressing Delete with nothing selected throws an exception. Deleting a selected piece should reliably remove it. A Delete press with no selection, or a second press after deleting, should do nothing and not error. Clicking elsewhere should still drop the object.

In Update, any left mouse press while an object is selected clears `selectedObject` and resets the hovered object's shininess. That includes the press that lands on the Delete button. Whether that clear runs before the button's `OnClickDelete` probably depends on how the EventSystem and this script are ordered within the frame, so the delete can find `selectedObject` already null. `OnClickDelete` then calls `Destroy` on null and reads `selectedObject.transform.parent`, which throws. Deleting twice in a row hits the same path.

I want to fix both ends. In Update, a press that `EventSystem.current.IsPointerOverGameObject()` reports as over UI is left to the button and does not drop the selection. A click anywhere else still drops the object where it stands, as before. In `OnClickDelete`, both `Destroy` calls go under a check on `selectedObject`, and `isHovering` is still cleared either way. Guarding only the delete would stop the exception but still lose the selection. Guarding only the click would still throw on an empty selection. The file probably needs a `UnityEngine.EventSystems` using, which still needs a look. A test should cover three cases: select and press Delete, which removes the object and its parent; press Delete with no selection, which is silent; and click empty scene space, which still drops the selection.